The daily login test's second half does not check what a player actually meets on a second visit the same day. It opens the popup by hand and presses its claim button. Instead it should pass through home again, and check that the popup does not appear and that coins and progress stay unchanged. That is the real once-per-day guarantee.

Right now ClaimGrantsTheDaysCoinsOncePerDay claims on day one, waits for HomeScreenV2, and asserts that CanClaimDailyLoginReward is false. It then forces a DailyLoginPopupV2 open through PSScreenManager.ShowPopup, runs five frames, and calls ClaimButtonClicked. That only proves the button is inert when someone shows the popup directly. It says nothing about whether home would offer the popup again the same day, and the repeat visit is where players would notice a bug. The comment at the top of the test describes this forced reopen, so it has to be updated to match.

I plan to reuse the same SignedInWithDailyBonus flow the test probably relies on for its first login. After it, I assert that the top-most base screen is not a DailyLoginPopupV2. The existing checks stay: TotalCoins equals claimed, and Daily.GetCurrentProgress() is 1. This depends on the helper leaving the screen stack settled, probably at home, before the assertion runs. Otherwise a popup shown a frame later could slip past the check. I still need to look at the helper to confirm that.